In the PM internal info panel, the English labels for the BCU warning and fault fields are wrong. BCU Warning 1 shows "NTCTemp". Warning 2 and Warning 3 show the label of the field before them. Fault 1 shows "BCUWarn3", and Fault 2 shows "BMSelect". Anyone using the English UI sees labels that don't match the data next to them, which makes alarm readings easy to misread. Each of these five fields should carry its own English label: BCUWarn1, BCUWarn2, BCUWarn3, BCUError1, BCUError2. The Chinese labels are already correct and must not change.

Each of the five properties BCUWarn1, BCUWarn2, BCUWarn3, BCUError1 and BCUError2 has a UIHelpAttribute. The attribute gives a Chinese caption (" BCU告警1" through " BCU故障2"), an EnTitleString of "PMInternalInfo", and an EnString, and EnString is the English label. The Chinese captions are correct. The EnString values look like they were copied from neighbouring entries and never updated. BCUWarn1 has "NTCTemp", which is probably left over from a temperature field elsewhere. BCUWarn2, BCUWarn3 and BCUError1 each carry the EnString of the property just before them. BCUError2 has "BMSelect", which probably belongs to some other field. The getters, setters and the other attribute arguments are correct.

The fix is to set each EnString to its property's own name, so it matches the identifier and the _DataModel member it reads. I'm only changing the string literals. I'm leaving ColumnCount, the ordering arguments and EnTitleString as they are, because the layout is fine and only the English text is wrong. I won't take the label from the property name by reflection either. The attribute is built to hold an explicit English string, and other entries probably use labels that differ from their member names.

Before finishing, I still need to check two things. First, whether another part of the project looks fields up by EnString value, for example a translation table, CSV export headers, or saved column settings. If so, the old "NTCTemp" and "BMSelect" keys could be clashing with the real fields of those names, and anything stored under the old strings may need updating. Second, the other attributes in this model, in case the same copy-paste mistake appears there. A useful test would read the UIHelpAttribute on each of these five properties and check that EnString equals the property name. It should also check that EnString values in this model are unique, so a repeated label shows up as a failure.